Downloads started from the download loop sometimes leave the concurrent-thread count wrong, so the loop can stall or run more downloads at once than the limit allows. Also, downloads requested while the loop is already running get skipped. Both should work reliably.

Right now the loop calls update.ThreadedDownload.StartDownload(_downloadDirectory) first and only then takes _currentNumberOfThreadsLock to increment _currentNumberOfThreads and maybe reset _threadMaxNumLimitEvent. If a download finishes very quickly, its completion path, which probably decrements the counter and sets the event, can run before the increment. The count then drifts, and the event can end up reset with no running download left to set it, so _threadMaxNumLimitEvent.WaitOne() blocks. I'll move StartDownload after the locked increment so the slot is reserved before any work can complete. I'm keeping the counter-and-event design rather than replacing it with a semaphore, to keep the change small.

Work that arrives mid-pass is a separate problem. The loop only walks the updates it has, so new requests sit untouched. After the loop ends, I'll check a _doesDownloadLoopRestart flag, log "Restarting loop.", clear the flag, and call StartDownloadThread(null). The code that queues downloads while the loop is busy still needs a look, since it probably has to set that flag. Tests should cover a download that completes instantly without the count drifting, and a request arriving mid-loop that still gets processed.